The Model_990000 table definitions import the DatabaseIndependants namespace only to name the kind of each index, as clustered or nonclustered. The model tables should no longer depend on that namespace. Each index must still be described as the same kind as before, so comparison against the live database reports no new differences. This applies to every affected table, not just this one.

Today each table class sets IndexType on ModelIndex with IndexType.Clustered or IndexType.Nonclustered, which is why it needs the using for DatabaseIndependants. I want to drop that using and write the kind as a plain number. I'll use 1 for clustered and 2 for nonclustered, which are probably the same codes SQL Server reports for index type, so the live side and the model can be compared directly. An int literal other than 0 won't convert to an enum implicitly, so the IndexType property on ModelIndex has to take a numeric value. I still need to check that and fix any code that reads it as the enum.

The mapping must be the same in every file. In this table the primary key is clustered and the _UK index is nonclustered. The CP, GV, SB and AF tables and the analytic CN table get the same edit, and any other Model_990000 tables that use the enum need it too. A test should load each of these tables and check that the primary key reports 1 and every other index reports 2. It should also check that a comparison against a matching live schema still reports no difference, with the column order, uniqueness and IsPrimaryKey flags unchanged.